The On.Terraria Projectile hook surface still declares orig delegate types for two small helper methods: the ShadowHand variation helper and the Jumino fall helper. Both take several out parameters. They should no longer be part of the hookable surface, in line with the trimming happening across the other On.Terraria partials. Leaving stale delegates around suggests hooks are available when they are not, and it keeps mismatched signatures in the public API.

Right now the partial declares orig_mfwh_AI_187_ShadowHand_GetVariation, with out parameters variation, fakeCounter and counterMax. It also declares orig_mfwh_AI_192_GetJuminoFall, which names its instance parameter proj rather than self and has out parameters timeSinceFall and fall. Each carries a doc comment explaining its quirk. The neighbouring main AI delegates, such as orig_mfwh_AI_187_ShadowHand, orig_mfwh_AI_191_TrueNightsEdge and orig_mfwh_AI_192_JuminoAnimation, should stay as they are. I am dropping both helper delegates together with their comments, since the comments describe signatures that will no longer exist. That also removes the one place where the instance parameter is called proj. I am not renaming proj to self or keeping the types around marked obsolete. The aim is to shrink the exposed surface, and EditorBrowsable Never only hides types from completion. It does not stop anyone from using them.

Elsewhere, the matching hook_ delegates and any event or registration members that refer to these two orig types probably have to go as well. I still need to check for them, or the project will not compile. A build is the main check. Beyond that, a reflection test can confirm that neither type name resolves inside On.Terraria.Projectile, while orig_mfwh_AI_187_ShadowHand and orig_mfwh_AI_192_JuminoAnimation still do.